When a translation file is missing some entries, switching to that language leaves those texts holding whatever the previous language set, so the interface ends up in a mix of languages. Any text a language file lacks should show in English instead.

Right now SetLang reads the chosen language file and, for each key it finds, looks up a public static field of that name on McMsg and assigns it. Keys the file does not contain are never touched. After a switch from, say, German to an incomplete French file, the missing entries keep their German text. What I want is to start from the English set, read with Read(DefaultLanguage), and lay the chosen file's pairs over it in a dictionary, so English is the fallback. Then the existing loop sets the fields from the merged dictionary.

I prefer this to resetting McMsg's fields to compiled-in defaults, because the English file is the single source of text. If the chosen file is the default itself, the merge is harmless. If Read returns an empty dictionary for a missing file, we probably get plain English, which is fine. A test should switch to a partial file after a full one and check that absent keys come out in English.